In the 5.4.6, 5.4.7 and 5.4.8 test cases, the null checks on phase and packet lookups cast each value to object before comparing it with null. This reads oddly, hints at a special comparison that isn't wanted, and differs from how the surrounding code is written. The checks should be plain null comparisons so they read naturally and match the rest of the file. Nothing about which phases or packets are looked up, which results are recorded, or when a test passes or fails should change.

Each of these test cases asks the helper for a power transfer phase with GetExpectedQIphase, passing 5 or 15 in the same argument position. Then it checks whether the result is null before reading further. In 5.4.6 and 5.4.7 a second check combines three tests: the phase qIP is not null, the EPT packet (qiPing or qiEptSent) is not null, and a FOD status packet can be fetched from the phase with GetExpectedPacketfromPhase. Every one of these operands is cast to object first. In 5.4.8 the same single check is done on qpc, also with a cast and without spaces around the operator.

Casting to object before comparing with null is a reference check that skips any user-defined equality operator. I want to write qIP != null, qiPing != null and so on instead. The one thing that could make this more than cosmetic is if QIPhaseControl or the packet type returned by GetExpectedPacketfromPhase overloads == or !=. Then the plain form would call that overload instead of doing a reference check. I still need to check those type definitions. If neither type overloads the operators, the two forms compile to the same comparison. If one does and handles a null operand correctly, the result is still the same. I'll only keep the plain form if that holds.

I'm not switching to pattern forms such as "is not null". The rest of the file uses plain != comparisons, and the aim is to match that style, not bring in a new one. I'm also leaving the double call to GetExpectedPacketfromPhase alone: once in the condition and again in the assignment to qiEpt or qiRemoved. Folding those together would change how the code runs, not just how the check is written, and that belongs in a separate change. The short-circuit order stays the same: qIP first, then the EPT packet, then the FOD status lookup. So the helper is still never called with a null phase.

There are only a few places to touch: the outer check in each of the three cases and the compound check in 5.4.6 and 5.4.7. Nothing else in these methods should need to change. The QITestResult wiring and the calls to testobj.AddTest stay as they are.

For a test, I'd run each of the three cases against captured data where the phase exists and where it doesn't. I'd also cover the case where the FOD status packet after the EPT message is missing. The recorded results, including the failure for the base station not terminating power, should match what these inputs produce now. If either type turns out to overload equality, I'd add a check that its overload returns the right answer for a null operand. That would confirm the plain comparison agrees with the old reference check.